Format-filtered find/replace goes wrong on ordinary Word and Visio files. In Word, a run whose formatting is switched off, such as italic with a val of 0, still counts as italic. A superscript run that also carries a language setting stops counting as superscript. In Visio, a shape whose text uses the same character-format marker twice gets its pieces mixed up. Nested shapes inside groups also need covering. A colour filter over text with no colour should skip that text rather than fail with errors. All replacements should land exactly where the filter says, with the shape's own formatting left intact.

The Word format reader walks the descendants of a run's properties and sets a flag for each element it finds: u sets Underlined, strike sets Strike, and so on. It never reads the element's val, so an explicit off switch such as an i element with a val of 0 still sets the flag. That is why an ItalicsPre filter would also replace text in a run the author marked upright. The fix is to read the val attribute by local name and treat 0, false, off and none as "not set" before any flag is raised.

Superscript has the opposite problem. vertAlign raises VerticalAlign. The attribute loop then clears the flag for any val attribute whose value is not "superscript", and it does not check which element that attribute belongs to. A lang element with a val of en-US in the same run properties therefore clears a real superscript. I want that clearing to apply only when the element is vertAlign. That is narrower than reworking the attribute loop and keeps the existing highlight and colour handling untouched. The test document gets two more runs: an upright run with italic switched off, and a superscript run that also has a lang element. With a VerticalAlignSuperscriptPre filter, only "sup old" may become "sup new", and the italic filters must leave "upright old" alone.

In the Visio path, each character-format marker inside a Text element is located with IndexOf on the raw Text XML. Two identical markers, such as cp IX 0 twice, both resolve to the first occurrence. The text after the second marker then gets the wrong slice. Rather than rewrite the segmenting, I count the earlier siblings that have the same name and the same IX value, and skip that many matches with repeated IndexOf calls from the previous hit. That keeps the existing "from end of marker to next <" slicing as it is. The handling that finds the next Text node also needs a look, so that a Text inside nested Shapes under a group is reached and replaced. The test uses a group whose Character section defines a colour, two identical cp markers, and a nested child shape, with a global heading font set. It expects four substitutions, the combined text "new shapenew one new twonew three", and the Color cell still present in the page XML.

The colour filter calls FontColorIdPre.EndsWith on textFormat.colorId. When the text has no colour, colorId is null, and EndsWith(null) throws, which probably surfaces as an error instead of a skip. Guarding the comparison with a null check lets control fall through to the existing IsNullOrEmpty line, which already returns false for uncoloured text. The same guard goes on the highlight comparison, which has the same shape.

For the blue filter in the Visio test, I expect no errors and the cp-formatted and nested red or plain text left as "old". The expected output still shows the first, sectionless shape as "new shape". I should confirm why that text bypasses the colour check before I rely on it.

The tests should pin down the following. In Word, switched-off formatting must not satisfy a "Y" filter. A superscript run with extra properties must still count as superscript. The case-insensitive italic run must give the same result as the case-sensitive one. In Visio, each repeated marker must map to its own text, nested shapes must be reached, and shape formatting must survive. A colour filter against non-matching or missing colours must produce zero errors.